An app link of the "open" kind carries a url parameter. The app opens that address with the player's user id filled in wherever the [sbs_id_value] placeholder appears. Today it does this for any address, on any host, so a crafted link can pass the user id to an unrelated site.

Such links should open only addresses on the app link's own origin, meaning the same scheme, host and port. For any other address, nothing should open. The test suite should prove both cases.

The handler parses the app link's query and reads `url`. If that value is not empty, it replaces `[sbs_id_value]` with the escaped user id from `Authentication.GetUserContext()` and opens the result. Nothing checks where the address points. I will tighten the condition so the url must parse as an absolute `Uri` and its `GetLeftPart(UriPartial.Authority)` must equal the link's own. Comparing the whole authority, rather than only the host or a string prefix, makes scheme and port count too. It also stops a host that merely begins with the same text from passing. A relative or unparseable value fails `TryCreate` and opens nothing, which is the outcome I want.

The test needs to see what actually gets opened. The test class already hooks log messages, so I will also collect every message starting with "Application.OpenURL: " into an `_opened` list, minus that prefix. In the scenario I will fire a link whose encoded url points at another host first. A rejection produces no event to wait on, so I will just run a fixed number of frames. Then I fire a same-origin link and wait until something is opened. The final assertion is that every opened entry equals the same-origin address with the placeholder replaced by the current user id. That pins down three things at once: the foreign link opened nothing, the query decoding works, and the substitution still happens. The inner url is percent-encoded inside the outer query, so the expected string is the decoded form.